Startup seeding of the default products (the voucher product and the special "*99" product) can crash with a null reference. Today it only confirms that a default famille exists before creating them, yet it also reads the sous-famille, the taxe famille, the unité and the société. Seeding should only run when all of them are present, so startup never fails on a partially initialised database.

After mydbinit.initparamscaisse() runs, the two seeding blocks are each guarded only by mydbinit.myfamille != null. Inside, the code reads mydbinit.mysociete.debutproduitcode. The existing comment says the new produit also dereferences mysousfamille, mytaxefamille and myunite. Any of those can be null when the famille exists, for example when initialisation only partly succeeded. In that case the whole context setup throws. The simplest fix is to widen both guards so they require all five references to be non-null. I considered null-conditional accesses at each use, but that would still create products with missing family, tax or unit links, which is worse than skipping. I'll also update the comment to say all five are now checked.

One edge case to keep: when seeding is skipped, nothing is created. On a later start with complete data, the existing lookups (by label for the voucher, by barcode2 "*99" for the special product) still decide whether to insert. A test should set each of the four non-famille references to null in turn, confirm startup doesn't throw and no product is added, and then confirm both products appear once when all are set.